The monthly calculation report builds a string of weekday abbreviations (Nd, Pn, Wt…) for each day of the selected month. The query uses a date field name PostgreSQL does not recognise, so it fails. The report needs to run and label weekdays correctly.

For every day of the month from :_rok and :_mc, the dnit subquery builds a date and extracts a weekday number. It uses generate_series up to place.MaxDay. Then comma_concat maps 0 to Nd through 6 to So. The extract field is written as VELSAVIK. That is not a valid PostgreSQL field, so the whole select errors out. The CASE already assumes Sunday is 0 and Saturday is 6, which is exactly PostgreSQL's DOW numbering. So the fix is to use DOW. ISODOW would need the mapping changed, because it counts Monday as 1 and Sunday as 7.

The same bad field name appears in other queries: dump scheduling, the weekend check for work days, and the 28-day calendar in the staff module. All of them compare against 0, 6 or 1 in DOW terms, so each should switch to dow too. Any remaining occurrences elsewhere still need a search. A test should cover a month whose first day is a known weekday, so the first abbreviation is pinned. It should also check that the list has place.MaxDay entries, including February in a leap year.